When the user picks a zip file that is not a valid pack (for example an empty archive, or one whose first entry name is too short), the upgrade check leaves the zip file open. It should be closed on every path, both valid and invalid, so the file is not left locked.

Right now the code constructs a ZipFile from ofd.FileName, reads the first entry's name to get the six-character ProtNum, and only then calls Dispose. If ElementAt throws on an empty archive, or Substring throws on a short name, control jumps to the catch. The catch logs the error, shows IDS_UPGRADE_WRONG and returns, so Dispose never runs. The archive handle stays open until finalization, which can probably keep the picked file locked.

I'll wrap the construction in a using block around the single assignment so disposal happens whether the read succeeds or throws. I'm not adding a finally with a null check, which would only repeat what using already does. The catch and its message stay as they are. A test should pick an empty zip and then confirm the file can be deleted or reopened right after the error shows. A valid pack should still yield the same ProtNum.